Price and amount boxes only check their length limit against the text before each change. A long number pasted in one go, such as a ten-digit price, gets through even though typing an extra digit is refused. A pasted value should be refused the same way a typed overflow digit is, so oversized prices cannot be entered.

Today the txtGheymat_TextChanging handlers measure txtGheymat.Text, which is the value before the edit. A keystroke that would add a ninth digit is refused only because the old text already has eight digits. A paste into a short or empty box passes, since the old text is short. One variant checks the raw length over 10 plus growth. The txtHagholAmal and txtTakhfif handlers check the raw length over 12. Both still fail for a paste. The fix is to test e.NewValue with commas stripped, which is the value the box would hold. Digit counts are set at 7 for prices and 9 where amounts are larger. Counting digits without commas means grouping does not eat into the limit.

The same pattern appears in several forms, so I change each handler. In this test, after btnSabt I set txtGheymat to "3000000000", record the text, and assert it is still "50,000". That shows the paste was cancelled and the earlier value kept.